The page classes under YourSiteExplorer.Pages, including CallflowPage, carry many unused using directives. This clutters the files, hides which dependencies each page really has, and produces IDE and analyzer noise. Those imports should be cleaned out without changing behaviour.

In CallflowPage's header, several namespaces are probably not referenced anywhere in the class. These are Dashboards, StandardUserMenu.FeatureDefinitions, Shared, UserControlComponents, MediaEntities.Types and UserMenu. They look like leftovers from earlier work. I'm removing only those and keeping the ones the page still uses, such as MediaEntities, IntelligentQueue, Syncfusion.Windows.Forms.Grid, System.Windows.Controls.Primitives and YourSiteExplorer.ObjectModel. That way the type references that remain still resolve. I'm leaving the blank line and the odd spacing alone, so the change stays limited to imports.

The same cleanup applies to the sibling pages. There is one risk. Taking away a namespace can make an unqualified name resolve to a different type, or make a name ambiguous. In CategoryPageBase, IconPaint and RefreshEventArgs need full qualification (Syncfusion.Windows.Forms.IconPaint and YourSiteExplorer.ObjectModel.Types.RefreshEventArgs) so they bind as intended. There is no behaviour to test. The check is that the solution builds with no new errors or ambiguity warnings, and that designer and partial files still compile.